Every test method in JobTests starts with a running number, J01_ through J26_, ahead of its descriptive name. The numbers add nothing: they suggest an order the runner does not promise, they clutter test output, and adding or removing a test means renumbering the rest or leaving gaps. Please drop the numeric prefixes so each test is named only by the behaviour it checks. Test bodies, the [Fact] attributes and the set of tests must stay exactly as they are. Only the names change.

JobTests holds a set of [Fact] methods, each named with a J-number prefix followed by a sentence-like description. Examples are J01_AfterTheDelayThePlayerFallsLandsAndGrows, J13_WaypointsAreFollowedAndLooped and J26_EasingAndOffsets. The descriptive part already says what each test checks, for instance that the camera follows and rolls with the player, or that escape quits. The prefix only records a position in a list.

That position means nothing to the runner. As far as I know, xUnit does not run facts in source order or alphabetical order unless a custom orderer is configured, so J01 before J02 is not guaranteed. The prefix therefore hints at a sequence the tests cannot rely on. It is also a maintenance cost: putting a new job test between two existing ones forces either renumbering everything after it or an out-of-order number. In test output and IDE explorers, the prefix pushes the meaningful words to the right and makes names harder to scan.

The smallest fix is to strip the J-number and underscore from each name and leave everything else untouched. I considered keeping the numbers and backing them with an explicit ordering attribute, but that would add the coupling the names only pretend to have. The tests should stay independent, not become dependent on order. Splitting the class into nested groups is another option, but it is a bigger restructuring than the problem calls for. Plain renames keep the change mechanical and easy to review.

Since the prefixes are the only thing that made the names distinctive by number, I have to confirm that the remaining names are still unique within the class. They are: all twenty-six descriptive parts differ, from AfterTheDelayThePlayerFallsLandsAndGrows through EasingAndOffsets. Every stripped name starts with a letter, so each is still a valid identifier. The method bodies, helper calls such as Find, Touch, Turn and Program.Run, and the [Fact] attributes stay exactly as they are, so behaviour cannot change.

Nothing in the class body refers to the methods by name, so no internal references need updating. Outside the code, anything that selects tests by name still needs a look. That includes CI filters, run scripts or notes that mention something like J07 or a fully qualified J-prefixed name, which would quietly stop matching. I'll search the repository for the J-prefixed names before finishing. I also want to check briefly that no test depends on state left behind by an earlier-numbered one. With the hint of order gone, such a hidden dependency would be easier to miss. xUnit creating a fresh class instance per fact probably already prevents this, but it is worth confirming how the scene is set up.

No new test is needed, because the change is purely about naming. What I want to confirm after the rename is that test discovery still finds twenty-six facts in JobTests under the new names, and that the same set passes or fails as before. If the count drops or a result changes, a rename went wrong or a hidden ordering dependency surfaced, and either one needs looking into rather than ignoring.